The shared printing library now exposes the print parameters through `PrintInstruction.parametry` in a more general form. Because of that, the LanteNo printing code that reads the Header1 style from `parametry.style` no longer builds. This affects headers such as the measurement legend title. The legend header, and the other section headers, must keep printing exactly as before: same font, colour, alignment and background. Printing has to work again without any visible change to the output.

The legend section prints its main header today by filling a `PrintTextParameter` from `BraroRa.Wydruki.PrintInstruction.parametry.style.Header1`. It takes the font, the font colour, the alignment (cast through int to `StringAlignment`) and the background colour, then calls `PrintText` with the normal border and two 0.0f offsets. Probably `parametry` is now typed as something more general than `PE5ParametryDrukuClass`, so `.style` can no longer be reached through it. This code already calls `PE5ParametryDrukuClass.PrintDownHeader()` just above, so the PE5 parameter class is clearly what this print path runs under.

I will cast `parametry` to `BraroRa.Wydruki.PE5ParametryDrukuClass` at each place where `style` is read. I considered a small typed accessor, and I may use one in new code that touches parameters many times. Here, though, there are only four reads, so an inline cast keeps the edit local and matches how the index, attachment and remarks-table headers get fixed. The text, the border type, the offsets, the `CursorY` updates and the `mainHeaderLegendPrint` flag stay as they are.

One edge case: if `parametry` ever holds a different parameter type at runtime, the cast throws instead of quietly using other styling. I accept that for this PE5-only path, but the places that assign `parametry` still need a look. Every other use of `parametry.style` in the project needs the same cast, including `getStylTabel` calls for table styles. A test should print the legend page and confirm that the header uses the Header1 font, colour, alignment and background as before, and that the cursor advances the same way.